The end-to-end tests for the plant "Kläranlage Nord" cover only the CSV import. Two user-facing features have no tests at all. The first is the auto export: it should write the plant's auto export definition for a chosen range of days into the configured file, then run the post-export command with that file substituted for <Exportziel>. The second is the Excel export of the figure page. A regression in either would go unnoticed. I want tests that check both against the existing fixture plant. The fixture must be able to show F1 on the figure page.

The test class builds a fixture plant in SavePlant. It has one parameter group, P1 recorded on 1–3 January 2020 with values 1, 2 and 3, and a figure F1 whose source is twice the sum of P1. It also has a CSV import config for werte.csv and a CSV export. The only feature test is RecordedValuesAreImportedFromACsvFileAndTheProtocolShows, which drives the import through the command and form helpers (Run, On<T>, Field<T>, Call). Nothing tests the auto export or the Excel export of the figure page, so I am adding one test for each and reusing those helpers.

For the auto export, the menu entry is controlled by Settings.Default.ShowAutoExportCommand. I set it to true and first assert that CmdBase.GetFromKey("AutoExport").IsVisible() reports the entry. Then I configure DocumentSettings. AutoExportDefId points at the first export definition. AutoExportPath is a file in the test directory. AutoExportPostCommand copies <Exportziel> to a second file with cp. Inside AutoExportForm I set m_dtpExpFirst and m_dtpExpLast to 2 and 3 January and fire btnStart_Click. I add a small Click helper around Call with a null sender and EventArgs.Empty so that button handlers read cleanly.

The assertion has to show that the period bounds are respected. The export writes header lines before the data. I filter the lines down to those that mention P1 or 2020 and expect exactly "Kennzeichen;P1", "02.01.2020;2" and "03.01.2020;3". If 1 January leaked in, the test fails. I trim each line so that the result does not depend on line endings. The post-export command probably runs as a separate process and may finish after the form returns. So I poll for the copy, up to 40 times with 50 ms between checks, and then compare its contents with the exported file. If the export file is missing, the assert message joins the messages the run showed, which makes failures readable.

The figure page shows the figures of the selected layer. F1 currently has no LayerKey, so it probably would not appear on that page at all. I give it LayerKey "L1" in the fixture and update the summary comment to match. The import test asserts only F1's value through GetFigureValue, so I expect the layer to leave it unaffected. I should still confirm that it passes.

The Excel test runs CalculateFigures, then ShowFiguresView, then ExcelExport. The export writes melleRenExport.xml into the temp folder, and I delete that file first so a stale copy cannot pass the test. Afterwards the program tries to start Excel on the file. On a test host that launch fails and the failure is reported to the user, but only after the file is written, so I check the file rather than the launch.

I parse the file as SpreadsheetML in the urn:schemas-microsoft-com:office:spreadsheet namespace, which needs System.Xml.Linq. I expect two rows: a header and F1. I look up columns by their header text, "Kennzahl" and "Wert", instead of by position, so that column order changes do not break the test. The value must be "12", which is twice the sum 1+2+3 for the selected period. That pins down both the layer filtering and the calculated value.